Debugging this user-properties form is harder than it needs to be. When I step through code that assigns or reads the form's controls (the tab pages, group boxes, labels, text boxes, check boxes, numeric up-downs, link labels and the DN/string editor controls), the debugger jumps straight over their property accessors. Several of those accessors also hook up event handlers, so problems with event wiring are hard to trace. I want to be able to step into these accessors and stop inside them like ordinary code. The form should behave exactly as it does today at runtime.

Each control on this form is exposed through an internal virtual property with a getter and setter that wrap a backing field. This applies to tabEnvironment, tabTerminalServices, grpClientDevices, chkStartProgramAtLogon, the NumEndMin, numIdle* and numActive* spinners, dnManager, MultiValuedDN1 and the rest. Every one of them carries [DebuggerStepThrough()]. Some setters are only a few lines. Others are clearly longer, for example chkStartProgramAtLogon, chkEnableConnectDrives, chkTSConnect, lnkTSHomeFolder and the numeric controls. These probably detach a handler from the old control and attach it to the new one.

The attribute tells the debugger to step over these members. With Just My Code enabled, a breakpoint inside them may also not stop execution. For trivial field wrappers that is mostly harmless. But the accessors that swap event handlers are exactly where I want to look when a checkbox or spinner fails to react. Stepping over them hides the moment a handler is, or is not, attached.

I will drop the attribute from all of these properties instead of only the ones with event wiring. A mixed set would be confusing to maintain. The attribute has no runtime effect, so removing it uniformly is simple and consistent. It also fits the wider cleanup going on alongside this: the DesignerGenerated marker is coming off frmBulkModify, and the user class's enable/disable methods are being renamed to EnableAccount and DisableAccount, which now call CommitChanges.

I could swap in DebuggerNonUserCode or DebuggerHidden, but both still keep the code out of the way of the debugger, which is the opposite of what I want. I could also just tell people to turn off Just My Code. That is a per-developer setting, though, and it still would not remove the step-over behaviour the attribute asks for. A larger refactor is also possible: turning these into plain fields and wiring the handlers in the initialisation code. That would change the form's structure, and the virtual properties may be relied on elsewhere, so it needs more care than this task warrants.

There are a few edge cases. Once the attribute is gone, the System.Diagnostics import in this file may become unused, or it may still be needed by something else in the file, so that needs a look rather than blind removal. The property signatures, their virtual modifiers and their bodies stay untouched. Handler attach and detach logic therefore keeps working as before, including when a setter receives null. Other partial parts of this form, or other forms in the project, may carry the same attribute. Whether to treat them the same way is worth checking so the codebase stays consistent, but nothing here forces it.

Nothing here changes runtime behaviour, so the tests only need to show that nothing regresses. The project should still build. The form should still open. The check boxes that gate other controls, such as chkEnableConnectDrives and chkEnableAllowLogon, should probably still toggle their dependents. The numeric up-downs should still raise the handlers attached in their setters. A manual check in the debugger confirms the actual goal: set a breakpoint inside the setter of a control with event wiring, such as chkTSConnect, and verify that it is hit and can be stepped through during form initialisation.